Unsubscribing from the instrument catalog removes the wrong subscriber. RemoveObserver drops an arbitrary subscription instead of the one passed in, so another subscriber silently stops getting updates while the departing one keeps receiving them. Two subscribers added at the same moment can also misjudge whether the catalog feed should start. Removal should affect only the given subscriber, and concurrent adds should agree on whether the catalog was empty.

m_ManagedObservers is a ConcurrentBag. RemoveObserver calls TryTake(out observer), which takes whatever item the bag hands out and overwrites the parameter with it. The caller's subscription may stay registered while someone else's is dropped. AddObserver reads IsEmpty and then calls Add as two separate steps, so two callers arriving together can both see an empty bag and both start, or neither. The bag has no remove-by-identity, so I drain it with TryTake until I hit the requested observer, compared with ReferenceEquals. Every other item taken along the way goes into a temporary list and is put back with Add. Swapping the collection type would be cleaner, but other code that reads m_ManagedObservers still needs a look first, so I keep the bag and contain the change here.

The drain-and-restore must not interleave with an add. Otherwise IsEmpty could briefly read true mid-drain, or an observer could be added while others are out of the bag. So both methods lock on m_ManagedObservers, and AddObserver does its emptiness read and Add inside that lock. If the observer is not registered, the loop empties the bag and restores everything. If it is registered twice, only one instance goes. The bag's order may change, but it never promised one. List<T> needs System.Collections.Generic; I should check that it is imported. Tests should check that removing one of several observers leaves exactly the others, that removing an unknown observer changes nothing, and that concurrent adds to an empty catalog start it exactly once.